The doc comments in the LCh color map code spell "colour"/"coloured" the British way, while the rest of the codebase and its identifiers (ColorPixel, LCh color terms) use American "color". Make the comment spelling consistent with American English so documentation reads uniformly.

The summaries on ColorPixel, on the region map class, and on its Sort method say "same-coloured pixels", "their colours" and "one colour's pixels", yet the type itself is named ColorPixel and the namespace talks about LCh conversion in American spelling. The mismatch is cosmetic but makes searching for "color" in the docs miss these lines and reads inconsistently. I will change only the wording inside the XML comments to "colored", "colors" and "color", leaving every identifier, the Sort comparer and the behaviour untouched.

I am not renaming anything, since no identifier uses the British spelling here and a rename would ripple to callers for no gain. Other files probably carry the same spelling in comments, so I should search the project for "colour" and fix those too in the same pass, being careful not to touch string literals or anything user-visible that might be matched elsewhere. No test is needed; a build confirms the comments still parse as valid XML documentation.